The data activity mail flow has no automated coverage. A user opens the data activity form, picks a member and the "Call" activity, and the mail panel appears. Ticking the mail checkbox should open the contact chooser, offering only the separate addresses of contacts in the member's pattern. The addresses ticked there should go into the recipient field. Clicking a data field such as the first name should copy its text into the mail body. We want a regression test so this end-to-end path cannot break without anyone noticing.

The tests in this class already start the app against a seeded database through Start, reach forms via Menu, read private controls with Field, invoke handlers with Call, and tear down with CloseAll in a finally block. I'll follow that pattern and start with the "ContactsChoice" setup. Then I seed three things. Activity1 is set to 'Call' so the activity list has an entry. One DataDetails row is added for jdoe with PatternID '1'. Two Contact rows go in: one in pattern 1 whose Email holds two addresses separated by "; ", and one in pattern 2 that should be filtered out.

Checking the mail box probably shows ContactChoice modally, so I wrap that in the existing Messages helper and then look up the open ContactChoice form. The key check is that its list holds exactly "jroe@example.org" and "jane@example.org" in that order. That pins the split on semicolons with the whitespace trimmed, and the exclusion of the other pattern. I tick only the second item, confirm through ok_Click, then button1_Click on the mail control, and expect to1 to read just "jane@example.org". That shows only the checked items are carried over, not the whole list.

For the body, I focus txtFirstName and call txtOffice_Click with it as sender. That handler probably copies the sender's or focused field's text into the mail message, so "message" should read "John". I read it as a plain Control because I'm unsure of its concrete type. No production code changes; if any step fails, the behaviour itself needs a look.